The Kassen-Nr. field (teIK) accepts commas through its key filter, so text like "123,4567" can reach a Convert.ToInt32 call, which then throws. The form's validation should instead report an unparseable Kassen-Nr. as invalid, with a clear message.

The KeyPress handler lets digits, the comma and backspace through, so teIK can end up holding a comma. Its comment says Convert.ToInt32 then throws on input like "123,4567". The validation routine only checks that the text is at least 7 characters long. A value that passes that check but is not a valid integer therefore gets through validation and fails later when it is converted. I could tighten the key filter, but the comma is allowed on purpose, and pasted text would get around a key filter anyway. So I'm putting the check in validation. It runs int.TryParse on teIK.Text and appends "  - Kassen-Nr. ist ungültig" to the same message builder as the length error.

I skip empty text so an empty field only gets the length message and not two errors. int.TryParse without a NumberStyles argument uses NumberStyles.Integer, which allows no thousands separator in any culture, so a comma-separated value is simply rejected. A value too large for int is also flagged, which is correct since the later Convert.ToInt32 would overflow. The KeyPress comment needs updating to describe the new behaviour. Tests should cover "123,4567" (invalid message), a valid 7-digit number (no message), and an empty field (only the length message).